The camera should pan only when a press starts inside the scroll rectangle. Today, a press that starts outside it can still move the camera once the pointer slides into the rectangle. The camera then jumps, because the drag offset is taken from where an earlier press began. This happens with both mouse and touch input. After one normal drag, a second drag that begins outside the rectangle should leave the camera where the first drag put it.

In `CameraScoller`, a press that begins inside `checkInside` records `startposition`, and for mouse input also `currentposition`. While the press is held or moving, the camera is panned by the offset from `startposition` whenever the current pointer position is inside the rectangle. Nothing links the move to its own press. If a press begins outside, `startposition` keeps its value from an earlier press. When that pointer moves into the rectangle, `moveCamera` gets an offset measured against a point from a different gesture, and the camera jumps.

I will add a flag, `isDragging`, that is set on every press-begin (`TouchPhase.Began` or `GetMouseButtonDown`) to the result of `checkInside`. Both the touch and mouse move branches will then require that flag as well as the existing inside check. Because the flag is assigned on every begin, an outside press clears any stale true value. One alternative is to reset `startposition` on outside presses, but that still pans, now from a meaningless origin. Another is to drop the per-move `checkInside`, but that changes what happens when a drag leaves the rectangle. Keeping that check leaves existing drags unchanged. One limit: the touch loop shares a single flag across all touches, so a second finger that begins outside clears dragging for the first. That probably deserves a look later.

The tests should chain two drags in one run: one from Level5 and then one from Level9, each by -200 on x. They should check that the camera x ends at 2 with both the desktop and Android inputs. The existing single-drag cases should keep passing.